The horizontal mirror test only checks a block that has a mirrored partner (15 becomes 17). Nothing checks a block without one, such as pipe end 257. Such a block should keep its number when moved to the opposite column, so that mirroring twice restores the level.

The existing test builds a Level, sets block 15 at column 0 of row 5, and mirrors it horizontally. It then asserts 17 at column 99, the empty value 65535 back at column 0, and the Blupi and object positions flipped. Column 0 maps to 99, so column 1 maps to 98. I'm putting block 257 at Levelinhalt[1, 5] in the same setup and asserting 257 at [98, 5]. Reusing this setup keeps one place that describes what a mirror does. A separate test would repeat all of it.

Before relying on the assertion, I still need to check how the mirror lookup handles numbers it has no entry for. It may fall back to the same number, or it may produce something else, and 257 lies above the small numbers the test uses now. If it doesn't keep 257, the lookup has to change along with the test. A short comment in the test will say why 257 is expected to stay 257.